The code is full of redundant conversions, such as calling ToString on values that are already strings, casting to the type a value already has, or converting a literal at runtime. This clutters the code and triggers analyzer warnings. It should be cleaned up without changing behaviour.

The update of dbo.partneri_nar_glava builds its SET clause from utt.StrDec(sMpc, 2).ToString() and utt.StrDec(sVpc, 2).ToString(), then passes each to SqlText. StrDec probably already returns a string, so the ToString call adds nothing. I drop it and keep the StrDec rounding and the SqlText wrapping as they are. The WHERE clause built from sId stays the same. One edge case needs a look: if StrDec could ever return null, the current ToString would throw, while passing null straight to SqlText depends on how SqlText handles it. I expect StrDec always returns a formatted value, but I want to confirm that.

The same cleanup goes elsewhere: the naruceno update in partneri_nar_stavke, ex.Message.ToString(), Barcode13Digts.ToString(), Convert.ToChar("V") becoming 'V', the (int) and System.Drawing.Image casts, and Convert.ToDecimal on a value that is already decimal. A test should check that the generated SQL text is the same for sample decimal inputs.